The calculator buttons on the FenleBex form (Basisrente, the two bAV variants DVPKPF and UKDZ, and Private Rente) only work because each handler downcasts. It casts the scenario to FenleBexSzenario and the Basisrente path to VersorgungswegRente. If the runtime type ever differs, the mismatch shows up only when a user clicks the button and gets an invalid-cast error. The scenario and path accessors should declare the types callers actually get, so these handlers need no casts. Any mismatch should then surface at compile time, and the dialogs should open exactly as they do now.

Each of the four click handlers builds the same nested call. It takes the scenario from base.getSzenario() and casts it to FenleBexSzenario, because only that type offers getVersorgungsweg. It passes that call a Rententyp, or the selected bAV path from getAusgewaehltenBAVWeg_DVPKPF or getAusgewaehltenBAVWeg_UKDZ, together with a yearly value list. That list comes from ListHelper.getJahresWertBetragDatum, fed with the total saving and the insurance start date. To read that date, the handler casts getSzenario().getVersorgungsWegBasisrente() to Common_Core.Model.SzenarioDaten.VersorgungswegRente and calls getVersicherungsbeginnVI. The three tax-saving figures follow, and the result goes to the Erfassung dialog together with eBeratungsauswahl.ALLE.

The root cause is that the accessors return types broader than the objects behind them. getSzenario() hands back a general scenario even though this form always works with a FenleBexSzenario. getVersorgungsWegBasisrente() returns something more general than VersorgungswegRente. The call to getAusgewaehltenBAVWeg_DVPKPF already needs no cast, so at least part of the API is reachable on the declared type. The casts are a compiler workaround, not real branching on type. They also move any error from build time to the moment a user clicks.

One option is a private helper on this form that does the cast once and is used by all four handlers. That only centralises the runtime check, and every other form in the solution would still need its own copy. The same pattern appears in the Riester/Basisrente/Private Rente switch of the related form, in the BAVCheck dirty-marking block, in the BIO care Umsetzung read, and in the AST checkbox texts. So I would rather fix the declarations at the source: give the scenario accessor, and the path accessors it exposes, their precise return types. Probably that means the base form is parameterised on, or overridden with, the concrete scenario type. Once that holds, the casts here simply disappear, and nothing in the handlers changes beyond that.

The main edge case is whether every scenario that reaches this form really is a FenleBexSzenario, and whether every Basisrente path really is a VersorgungswegRente. If some path returned another type, the old code threw at click time. With typed accessors the build fails instead, which is the point. I need to check each implementer of the accessors before narrowing them. The call that reads the product line through a cast to JalteBex in the related form, and its remaining casts on Kunde.getSzenario(), go through a different accessor. Those still need a separate look and are not part of this step.

Beyond this file, the accessor declarations themselves have to change. That covers the scenario base class or interface, getVersorgungsWegBasisrente, and probably getVersorgungsWegRiester, getUmsetzungPflegefallI, getEmpfehlungBAVProdukte and the klassische-Rente accessors. The Riester form's outer cast to VersorgungsWegRiester becomes redundant only if getVersorgungsWegRiester returns that type. Every caller that still casts should compile either way, so I can remove those casts file by file.

A test should pin down that behaviour is unchanged. For each of the four buttons, the dialog should receive the same Versorgungsweg for the same Rententyp or selected bAV path. It should also receive a yearly value list anchored on the same getVersicherungsbeginnVI date as before. A build that passes without any of the removed casts is the other check that the declared types now match.